In GetPlayToCenterOffset, a local boolean named only `flag` drives the width accumulation, and its role is unclear. The goal is to give it a name that says what it tracks, so the centering logic reads plainly without any change in behavior. Related helpers with opaque local names should get the same cleanup.

GetPlayToCenterOffset walks InternalChildren and sums widths into total_w. When it reaches an element that satisfies is_plus_one, it adds half that element's width and toggles the boolean. A later ordinary element then ends the loop, because the boolean is now false. Until then, each ordinary element's full width is added. So the boolean really means "we have not yet passed the center element." The name `flag` hides this, and a reader has to trace the loop to see why `flag == false` breaks. I'm renaming it to beforeCenterElement. That keeps the toggle, the comparison and the `true` starting value exactly as they are. I'm not turning the toggle into a one-way assignment, because a second is_plus_one element would toggle it back, and changing that would change behavior.

Behavior must stay the same, so any existing tests should still pass unchanged. If I add a test, it should check that total_w covers the elements before the center one plus half of the center element. In the other file I'm doing the same kind of rename in IsVisible: obj1 becomes element and obj2 becomes parent.